On Mono, the form that prepares results for interpretation comes up with empty patient grids: the WMT, MSVT and MCI tables show no columns. They should show their columns as they do on .NET. That matters because the interpretation depends on those rows being filled.

Right now the form's setup clears HasAValidTestResult, then binds each grid, for example dgvPatientWMT and dgvPatientMCI, by nulling DataSource and setting it to its BindingSource. Only after that does it call listBoxPatients_SelectedIndexChanged to load the first patient, and then SetDgvRows. That handler probably fills the BindingSources with their tables. On .NET the grid picks up the schema when the table arrives later. Mono's DataGridView does not: if a bound BindingSource gets its DataSource afterwards, the grid builds no columns, so SetDgvRows has nothing to work on.

The smallest fix is to call listBoxPatients_SelectedIndexChanged before the grids are bound. The sources then already hold their tables when each grid is given one. I could rebind in the handler or add columns by hand, but moving the call keeps the same work in the same method. I'll leave a comment so nobody moves it back. I still need to check that the handler doesn't read the grids themselves, since they aren't bound yet at that point. The flag reset stays first. A test should assert that the kept grids have columns and rows after construction.